The toy manager's private members have names that say nothing about what they do, or that are misspelled. The confirm and apply handlers for toys, desks and guns are just numbered (ConFirmJifen1/2/3, CallBack1/2/3). The firing guard is spelled fireIng, and the desk-effect hider is hidedeskeffeyt. Anyone reading or extending the purchase and apply flow has to trace each call to learn which category it handles. The member names should be renamed so they read clearly and match C# casing, with no change to behaviour, prices, saved preferences or timing.

Each of the three item categories in ToyMgr uses the same pattern. A click handler checks whether the item still has to be bought. If it does, it opens confirmJifenPanel.ShowRewardPanel with a callback that deducts costCoin * index, shows a "恭喜，你获得了" tip and updates toyBtnState. Otherwise it falls through to a second method that applies the selection and writes it to PlayerPrefs under "toyui", "deskui" or "fasheqiui". The only difference between the pairs is the trailing digit: ConFirmJifen1 and CallBack1 are toys, 2 is desks, 3 is guns. That is easy to get wrong. ConFirmJifen also has odd capitalisation, and fireIng and hidedeskeffeyt are simply misspellings.

My plan is pure renaming. The confirm callbacks become ConfirmJifenToy, ConfirmJifenDesk and ConfirmJifenGun. The apply methods become UseToy, UseDesk and UseGun. The flag becomes firing, and the effect hider becomes HideDeskEffect. I'm keeping "Jifen" because the panel is already called confirmJifenPanel, so the callback names stay tied to it. I could instead merge the three near-identical confirm methods into one method that takes a category, but that changes structure and risks altering the tip text or the toyBtnState call for one of them. That belongs in a separate change. Here I only want names.

The fragile part is Invoke("hidedeskeffeyt", 1f). Unity resolves that method by string at runtime, so renaming the method without also changing the string would compile cleanly and then quietly never hide deskEffect. Both have to change together to "HideDeskEffect". I'd prefer nameof(HideDeskEffect), but a literal string matches the existing style and stays minimal. I'll also search the file for any other Invoke, CancelInvoke or SendMessage that uses an old name.

The methods are called directly or passed as delegates to ShowRewardPanel, so the compiler catches every place those names are used. The fireIng flag is used in three places: the guard in UseToy that checks it alongside the PlayerPrefs "toyui" comparison, the line that sets it true, and the reset to false in the method that turns off fireEffect1 and fireEffect2 and turns on faguangEffect. All three must use the new name. If any of these methods is wired to a UI Button OnClick or an animation event in the scene or prefabs, the rename breaks that binding without any compile error. The private callback and apply methods are unlikely targets, but the method that resets firing could plausibly be an animation event, and I'm not renaming it. Still, I need to check the serialized references before I'm confident nothing else points at the old names. None of the renamed members are public or serialized, so no inspector values are lost.

The PlayerPrefs keys and the Chinese comment on the flag stay exactly as they are. Changing a key would wipe players' saved selections, and that is not the goal.

Testing is a runtime check, because the compiler can't catch the Invoke string. I'll select a desk and confirm that deskEffect turns off after about a second. For toys, I'll pick one and click again while the fire animation is still playing. The second click must be ignored until the reset method clears firing, and after that another toy can be chosen. For one locked item in each category, I'll confirm the purchase and check that the coin deduction, the tip text and the button state update the same way they did before.